Printing or previewing a cheque on Mono with a landscape page places and scales the layout wrongly, because the printable area is treated as portrait. In addition, a freshly created print configuration starts without the current cheque layout. Both should produce a correct landscape preview and printout.

When no stored PrintInfo exists, the code builds a new one, checks tsbVL, saves it to the store and sets the default page to landscape. It never sets the new object's PrintLayout, so the first print probably runs against an empty layout even though _checkP is already available. I assign _checkP to PrintLayout right after construction. That way the object that gets stored already carries the layout.

In the PrintPage handler, the printable area comes from e.PageBounds divided by ruleRate into sw and sh. On Mono, PageBounds keeps the paper's portrait dimensions even when the page is landscape, so the centring offsets x and y come out wrong. The fix is not to stop using PageBounds. I swap sw and sh only when e.PageSettings.Landscape is true and sw is less than sh. That leaves runtimes that already report rotated bounds untouched, and the swap also never fires on square paper. A test should feed a landscape page with portrait bounds and confirm the offsets match those for correctly rotated bounds.